A few spots in the firmware-volume code work today but are fragile or misleading. The CRC bit-reflection does its shift on a signed int and casts the result, which could overflow at bit 31 in a checked build. The CRC final XOR is a bare literal instead of the configured output value. The revision comparison passes an already-joined string through string.Format. A loop copies its variable for no reason. The metadata marshalling buffer is sized differently from the array it is copied into. I want these tidied with byte-identical output.

In Reflect, for each set low bit of data I OR in 1 shifted by (len - 1) - i, computed on int and cast to uint. For len 32 and i 0 that is 1 << 31, a negative int. It only works because the cast is unchecked. Shifting an unsigned 1u by len - 1 - i gives the same bit pattern with no signed detour. Because i runs below len, the shift amount stays between 0 and len - 1, so nothing goes negative. The CRC routine then XORs with a hard-coded 0xffffffff. The CRC code probably already defines an output XOR value, and using it keeps the algorithm's parameters in one place. I must confirm outputXOR really holds 0xffffffff so results do not change.

The revision check wraps string.Join in string.Format with no arguments. That is redundant, and it would throw if the joined text ever held a brace. Comparing against the joined string directly is the clear form. In the FFS loop, item is copied into RawFwentry straight away. Naming the loop variable RawFwentry drops the copy, and every later use keeps working. XML_RAW_FWENTRY is probably a reference type, or at least never reassigned, but I should check nothing writes back to it.

In the metadata writer, the unmanaged buffer comes from Marshal.SizeOf of QPAYLOAD_METADATA_FWENTRY, while the managed byte array uses iOneMetadataEntrySize. If the two ever differ, Marshal.Copy could read past the allocation. Sizing both from iOneMetadataEntrySize keeps them in step. I still need to check that this value is the marshalled struct size, or at least no larger than it, since StructureToPtr writes the full struct. A test should pin CRC32 on known vectors, including an empty buffer giving 0, and show the metadata bytes are unchanged.